Each connection shares one static copy buffer with every other connection, so sessions running at once can overwrite each other's received data. Also, closing a connection locally while a receive is still pending throws on the socket thread. Unity only logs that, but plain .NET would end the process. Each connection needs its own data, and a local close must not bring anything down.

`CConnection` holds `m_CopyData` as a static byte array, so every instance reads and writes the same scratch space. Two live connections receiving at once can corrupt each other's data. Making the field per-instance is the direct fix. I still need to check where `m_CopyData` is allocated, so that each connection gets its own array rather than relying on a one-time static initialisation. A lock around a shared buffer would serialise unrelated sockets for no gain.

In `OnRecvData`, the existing catch pushes `NetErrorCode_Recv` onto `m_InfoList` and clears `m_bConnected`. But a local `Close` while a receive is pending probably surfaces as an exception that handler does not catch, probably a disposed-object error. I'll add a general catch after it that only logs through `calrivioLogUtil.GException`. A deliberate local close is not a network failure, so it should not push an error code. Checking a closed flag before finishing the receive would still race with `Close`. Tests should confirm two concurrent connections keep their payloads intact. They should also confirm that closing with a receive in flight neither crashes nor queues a Recv error.